In VariableManager.GetValue, the local that holds the expression's value as text is called `str`. That name says nothing about what it holds. Rename it so the float/double branch reads clearly. Behaviour must not change. This fits the wider effort across the codebase to replace vague locals like `flag`, `temp` and `num`.

GetValue first checks whether ExpressionManager has the ID. It then converts ExpressionManager.GetValue(ID) to a string and stores it in `str`. When the current type is float or double, it tries float.TryParse on that string. On success it returns the value rounded through getDecimalPlacesStr with _varDecimalPlaces[ID], and on failure it logs an error. The name `str` only repeats the type. A reader has to trace back to see it is the expression value in text form. `valueText` says exactly that.

I am only renaming the local. Both of its uses are inside this method, so nothing outside needs updating. The TryParse call, the `result` out variable and the error path keep their logic, so no new test is needed. Any existing check should still get the same rounded float for a float or double ID and the same logged error for unparsable text.